The test game scene never sets up the bestiary. Its visual manager exists in the scene, but its camera, grid root and mover, node size, row width and its node, enemy-rune and new-entry prefabs are all unset. So opening the party menu's bestiary page in a test cannot lay out the grid or show which entries are new. We need the scene to provide a working bestiary grid, four nodes to a row. Then a test can defeat an enemy, open the bestiary, see that enemy's entry filled with its new mark, and see an undefeated entry stay empty.

GameScene builds the GUI and game prefabs and wires them with Set, Child and Prefab. After the save indicator it calls WireGame(root), which reaches levels and NPCs. Nothing touches the BestiaryVisualManager under root. Its serialized fields are therefore still null, and Init or HandleAction would fail as soon as it tries to instantiate nodes or use the grid camera. That gap is why the J22 flow (defeat enemy, open bestiary, check entry and mark) cannot run in a test.

I'll add a WireBestiary(root) step after WireGame, using the same helpers so it matches the rest of the scene. I find the manager with GetComponentInChildren(true), since the menu may start inactive. The children are GridCamera, which I disable so it doesn't render over the main view, and Grid with Mover under it. I set m_nodeSize to Vector2.one and m_gridWidth to 4. The node prefab needs a RuneHighlighter child. The enemy rune is a VisualRune with a MeshRenderer and an Icon renderer, and the icon gets a fresh Standard material because the manager probably swaps icon material properties per enemy. The rune also needs its own highlighter. The new-entry indicator is a RectTransform with WorldToScreen, so the mark can follow a node on screen.

The bestiary also needs data. Test enemies are registered before the character folder is read, and the AchievementSettings asset gets bestiary entries, with one entry holding a beast and its alternate form. A separate fix matters here. StatisticsManager currently marks the defeated character's own ID as new, but the grid presents the entry's main character, so it must mark bestiaryEntry.GetMainID(). The test should pin down four things: defeating the alternate form selects the main beast, exactly one new mark appears, moving right lands on an empty entry, and the alternate form is no longer flagged new. It should also check that no exceptions were logged.